The media part of scene MainLoading creates the video panel, the web view and the voice recorder, but nothing connects them to the Lua media script. The script needs two globals: `voice`, the microphone controller, and `slot`, a DragonBones slot. The microphone also needs something to hear. When the script sets `playMedia` to true, the user's part should run: open a notice page served locally in the web view, send it a message, then close the view after a short delay. This lets the Lua modules print their answers and lets us check the media path from end to end.

Today the scene setup builds a "WebView" object with a UITexture and a "VoiceController" object with an AudioSource and a LuaMicrophoneController, and stops there. Lua never gets a handle on the controller or a slot, the microphone has no input, and nothing reacts when the script asks to play media. The static setup can't just assign Lua globals, because the Lua state probably doesn't exist yet at that point: `LuaBindingManager.Instance.getLuaState()` can return null. So I'll add a small MonoBehaviour on its own object, created from the same setup, and do the work in `Update`.

Each frame, `Update` returns early while the state is null, or once the work is finished. The globals are set only while `lua["voice"]` is still nil, so they are assigned once. `voice` is the LuaMicrophoneController found on "VoiceController". `slot` gets a bone and two display data entries, one of them with a bounding box. In the same step I fill `Microphone.input` with 8000 samples of a sine wave, which gives the recorder something deterministic to hear. I then wait for `playMedia`, testing it with `true.Equals` so that nil or a non-boolean value simply keeps waiting.

When `playMedia` becomes true, I start an HttpServer that answers 200 with a short notice page. I open that page in the UniWebViewManager at 800 by 600, load an invokenative message with key 25 and value 100, and schedule the close after one second. Assigning the server is what ends the polling, so this sequence runs exactly once. If the script never sets the flag, nothing happens. `OnDestroy` disposes the server only if it was created. A test should pin down the lines the Lua modules print: the voice readings from the sine input, the slot and bounding box details, and the web view's message and close.